In the Windows client, modem assignment and command-sending can crash or misbehave. The system log display throws when a "report received" entry has no parameters. The service client opened for modem assignment and sending is never closed, so connections leak. When a modem assignment lookup returns a string without a colon-separated IMEI part, the code indexes past the end and crashes. When an existing assignment needs review, the flow silently carries on instead of warning the user. Sending is also refused when only unassigned devices are selected. All of these should be handled gracefully.

The log formatter splits lg.Parameters on ':' for ReportRecvd events. It then reads parameters[1] when there is more than one part and parameters[0] otherwise. A null Parameters throws on the split. An empty string gives an empty array, so the else branch reads index 0 of nothing. I'll coalesce null to an empty string and use FirstOrDefault in the fallback, so an empty entry just shows empty parentheses.

Both the assignment method and the send path create an RL_Modem_Device_ServiceClient and never dispose of it. Every call leaves a channel open until it times out. A using block is the obvious choice, but for WCF clients Dispose calls Close, and Close throws on a faulted channel, which would mask the original exception. So I'll wrap each method body in try/finally and add a small helper taking ICommunicationObject. The helper aborts if the client is faulted. Otherwise it closes, and aborts on CommunicationException or TimeoutException. Both methods have several early returns, and the finally covers all of them without touching each one. I'll keep the existing indentation inside the try to keep the change readable, even though it looks a little off.

Each GetCurrentModemAssignment result is only checked for null before Split(':')[1] is taken as the IMEI. A response with no second segment throws IndexOutOfRange. At all four call sites I'll require the split to have more than one part. If it doesn't, the device is treated like one with no readable assignment and that block is skipped. The guard splits twice, which is redundant but cheap and matches the surrounding style.

In the assignment flow, one branch ends in an if that adds an assignment record, but it has no else. When that condition fails, the method falls through and eventually returns true, as if everything were fine. I'll add an else that invokes onWarningOrError if present, shows the ModemAssignedReview warning unless suppressDialog is set, and returns false. That matches how other warning exits in this method behave. That resource key needs a check in the resource dictionaries; if it's missing, FindResource throws.

In the send path, the early bail-out fires whenever devAssignedDisplayList is empty. The later loops also handle unassigned devices, so a selection made up only of unassigned devices gets rejected for no reason. I'll only bail out when both the assigned and unassigned lists are empty. I should confirm that the unassigned branch actually does something useful on its own.

For tests, I want to cover these cases:
- A ReportRecvd log with null, empty, single-part and two-part Parameters produces the expected text without throwing.
- A mocked GetCurrentModemAssignment returning null, "x", or "x:IMEI" behaves correctly at each call site.
- The client is closed after both success and early-return paths, and aborted when faulted.
- The new else branch returns false and invokes the callback with the dialog suppressed.
- Sending with only unassigned devices no longer hits the early warning.